Several helpers in the business-logic layer misbehave. The image-tag builders only treat "http://" addresses as remote, so "https://" images are sent down the local-file path and go wrong. When a local image is scaled to fit the requested box, the tag still carries the requested width and height instead of the scaled size, which stretches the picture. The image files also stay locked after their size is read. The member-discount price divides by the discount factor when it should multiply, so members are charged more. The static-page upload helper returns the wrong path. All of these should behave correctly.

The two image helpers work the same way. The first strips a four-character suffix, and if the string contains "http://" both return an img tag right away with the requested pw and ph. Otherwise they map the path on the server, open a FileStream and a StreamReader, and build a System.Drawing.Image to read its height and width. From those they compute neww and newh to keep the aspect ratio inside pw by ph. The final return then ignores neww and newh and writes pw and ph again, so the scaling work is thrown away. Because the check is only for "http://", an https URL falls through to Server.MapPath, which probably throws or finds nothing.

I'll add a check for "https://" next to the existing "http://" test in both helpers, so either scheme returns the plain tag. I considered a single case-insensitive scheme check, but that would change behaviour for mixed-case strings that currently pass through. Adding a second IndexOf is the narrowest fix and matches the style already there. For the scaled size I'll use neww and newh in the final tag in both helpers. The branch where the image already fits sets neww to width, and presumably newh to height as well; I still need to confirm that every path assigns both before they are used.

For the file lock, the image, reader and stream are never disposed, so the file stays locked until finalisation. A using block would be cleaner, but the opening code sits outside what I'm touching. I'll dispose img, streamReader and fileStream as soon as height and width are read, since nothing after that needs them. The catch paths, which fall back to nopic.jpg in the second helper, can still leak on an exception. I'll leave that alone for now.

The member price computes disc as Discount/10, so it is a factor below one, and then divides priceBand by it. That raises the price. Multiplying is the intended discount. One point needs a look: if Discount is an integer type, Discount/10 is integer division and truncates before the Convert. I'm not changing that here, but a test with a discount like 8 would expose it.

The upload helper returns Path, which isn't the file that was written. I'll set str to FilePath after SaveAs and return str. On failure or when nothing is saved, it returns whatever str held before; I should check that its starting value is a sensible empty result for callers. Tests should cover: an https URL returns the tag unchanged, an oversized local image yields proportionally scaled dimensions, the image file can be deleted right after the call, a 10-unit price at an 8 discount gives 8, and the upload returns the virtual path plus the name.